A failed file upload currently reports 0, which callers read as success. For async uploads this is worse: a failed background upload keeps looking "still running" and is never reported as done. Failures in both paths should come back as -1, with the error text.

UploadFile's exception handler sets errorText to e.ToString() and then returns 0. In the synchronous API, 0 is indistinguishable from a good upload. On the async side, a status of 0 means "still in progress". The async worker probably stores that same return value, so a failed background upload never leaves the running state. Returning -1 from the catch fixes both paths at the source. I prefer that to special-casing failures in the async status code, which would leave the synchronous call still lying.

While I'm here, saveFile writes through a StreamWriter that is only closed on the happy path. A using block closes the writer even when Write throws.

The existing unauthorized-server test should now expect -1 from UploadFile and keep the "UploadFile: " error prefix. I also want it to start UploadFileAsync, which still returns 0 because the upload is only queued. It should then poll GetAsyncUploadStatus(false) with a bounded loop of up to 200 tries, 50 ms apart, and require -1 with an error starting "UploadFileAsync*: ". Finally, GetAsyncUploadStatus(true) should still give -1.